The camera class uses a property named nMakePolygon, described as the count of multi-polygons in use, to decide whether the capture loop and the timer handler should keep working. Only one outline is ever built, so the property really acts as an on/off run switch. A reader has to find the doc comment to learn this, and the name invites misuse as a polygon count. I want the property renamed so its name says it is the run switch, with the comments updated to match. Behaviour must stay exactly the same.

Today nMakePolygon is a private int property. The setup code sets it to 1 after adding the single polyLine to contourList, just before the camera thread starts. CaptureCamera loops while it equals 1 and checks it again inside the cameraLock before each capture.Read. OnTimerEvent does its work only when it is 1. Release sets it to 0 before releasing the capture under the same lock. Its doc comment already admits it "also works as the run flag," so the polygon meaning is gone and only the flag meaning remains.

I'll rename it to RunFlag and leave its type and values alone. Turning it into a bool or a volatile field, or using a CancellationToken, would fit the meaning better. Those options change semantics and threading behaviour, though, and this task is only about the name. Keeping the int with 1 and 0 means every comparison behaves the same. The doc comment drops its "also works as" wording, and the loop comment that names the property gets the new name. The Korean trailing comment beside the property still says it is the multi-polygon count. I'll note that it is now misleading and decide whether to fix it too.

Every use sits in this class: the assignment at setup, the while condition, the re-check inside the lock, the OnTimerEvent guard, and the assignment in Release. No other file refers to it. The property is private, so nothing outside can depend on the old name, but I'll still search the project for stray mentions in comments or strings. A test would check that the capture loop runs after setup and stops after Release, that OnTimerEvent does nothing once Release has run, and that no read happens after the capture is released.